In the saved-data view, ticking a page in one notebook can tick or untick a different page, or fail outright, when note and page numbers run together or are large (say 1_12 and 11_2, or 4000_1). Each page should keep its own tick.

The page ID is built by joining the parent ID, note number and page number as bare text. So with parent 2, note 1 page 12 and note 11 page 2 both come out as "2112", and the lookup in AllChildTable lands on the wrong row. The tick handlers also push the iNoteID cell through Convert.ToInt16. A page like 4000_1 gives an ID too large for a short, so the conversion throws. I will put '_' between the three parts, which makes every ID distinct. Then the select can use the cell value as a string, with no numeric conversion that would break again on big numbers.

The test builds a notebook holding 1_12, 11_2 and 4000_1. It opens the notebook, ticks the second and third pages, then clicks the notebook's column 3 twice, which probably collapses and re-expands it so the grid rebuilds from the table. It should pin that only those two stay ticked and 1_12 does not.